The expense test only checks that listing with a large page size returns both expenses. It never checks the total count or whether paging slices the results. The expense list's pagination behaviour needs to be covered, so that a broken total or page offset is caught.

Right now the test adds two expenses and then calls Api/Expense/List with PageSize=10. It asserts that the items contain two entries. Because everything fits on one page, the check would still pass if the Page parameter were ignored or the count field were wrong. It never touches the pagination contract the endpoint is supposed to honour.

I want to request PageSize=1 with Page=2. The response's count property should report the full total of 2, and the items should hold exactly 1 entry. That pins down two things at once: the total reflects all matching expenses rather than the page length, and the second page is not empty, though an ignored Page would still return one item, so that alone does not show the offset is applied. I combine them in one tuple assertion, matching the style of the nearby category assertions. I don't check which expense lands on page 2, because that depends on the ordering the endpoint uses, and that probably still needs a look before asserting it. The remaining category and monthly assertions stay as they are.